Two scene builders each set up the background effects controller (falling rocks, straw and thunder) by hand, and the setups have drifted. The level scene wires one shared "Rock" object into all five rock slots and the straw slot, and one "Thunder" into all three thunder slots, with no thunder clips. Both scenes should get the same background effects from one shared setup, so they stay consistent.

Right now LevelScene makes its own blank "Rock" GameObject and a "Thunder" object with a Light and Thunder1 in its asset setup. In Build it adds a BgEffectCtrl and fills rocks with five references to that same rock, straw with the rock too, and thunders with three references to the one thunder. The other builder does it more fully: five separate Rock objects with MeshRenderer, box, Rigidbody and RockCtrl, a Straw with StrawCtrl, and three thunders that have their clips set. Two versions of one setup is how this drift happened.

I'll move the BgEffectCtrl setup into one shared call, LevelExtras.BgEffects(), and call it from both builders. Then rock and thunder leave LevelScene's fields and asset setup, and rocks, thunders and straw leave the other builder. I prefer this to copying the fuller version into LevelScene, because a copy would drift again. I still need to check that BgEffects builds every object the controller needs. I also need to check that nothing else reads the removed fields. A test should build each scene and check that it has one BgEffectCtrl with five rocks, a straw and three thunders, all non-null and distinct.